In GetAllByPrincipalIds, the collected administrators sit in a list named retVal, and the matched entry is named retValAdmin. These names say nothing about what they hold, which makes the method harder to read and review. The same kind of vague local naming appears elsewhere in the business layer. Local variables should be renamed to say what they mean, with behaviour left exactly as it is.

The method builds a list of AdministratorDto from the principal ids. For each principal returned by _principalManager.GetPrincipalById, it adds an entry and sets Type to "group" when GroupId is set, otherwise "user". It then asks _searchManager.GetUsers for the user login names. It matches each result back by checking that the AccountName ends with "|" plus the LoginName, and copies the Email across. A search failure is caught and logged. The trouble is only the names: retVal and retValAdmin describe the variables' role in the method, not their contents. I'll rename them to administrators and administrator, which also reads naturally inside the FirstOrDefault lambda. I'm deliberately not extracting helpers or turning the loop into LINQ. A pure rename keeps the review trivial and cannot change behaviour.

Because these are locals, nothing outside the method sees them. The public signature and return type stay the same, so callers need no changes. The same cleanup goes into other managers and utilities: intName and sr become internalName and siteRole, and item and list get clearer names where they hide meaning. I need to check that no new name collides with an existing local or lambda parameter in any of those scopes. A quick check against the existing tests, if any cover this method, should be enough. The behaviour worth pinning down is the email matching by the "|" suffix, that group principals get no email lookup, and that a null principal is skipped.